Importing a sensor list that was exported from the local database fails. The exported XML carries columns the import's INSERT has no placeholder for, such as PFil, Last_Update or idInfo. It also leaves out columns that are null in every row, for example M3 through M10 when no sensor uses them. Either mismatch makes the import throw, so the Data menu's export and import cannot round-trip. An exported list should import back cleanly, with missing values stored as 0 and extra columns ignored.

Right now the import loop walks the columns of the DataSet read from the XML. For each column it adds a parameter named after the column, using the cell's value with "." replaced by the culture's decimal separator, or "0" when the cell is DBNull. The parameter set therefore mirrors whatever the file contains, not what the INSERT expects. An extra column such as PFil adds a parameter the statement does not use. A column dropped by the export because it is null everywhere leaves a placeholder with no value. Either way ExecuteNonQuery throws.

I'll invert the loop so the statement drives it. I'll pull every @name placeholder out of command.CommandText with a regex. For each name, I read the row's cell if the table has that column, and treat it as DBNull otherwise. So an absent column becomes "0" just like a null cell, and columns without a placeholder are never read. Trimming the file's columns against a fixed list would duplicate the INSERT's column list in a second place, so deriving names from the statement itself keeps them in sync. The culture replacement and the "0" default stay as they are.

A test should export through the menu with one row that has PFil set and M3 empty in all rows. It should confirm that the file has no M3 element, then import and check that M1/COF1/M2 come back and that M3 reads 0. Elsewhere, the sensor grid refresh probably also needs a look, since a rebuilt list can leave a known sensor without a row.